Several routines in this file carry clutter that makes them harder to read: temporary variables used only once, a copied touch position, and casts that say nothing the compiler doesn't already know. The voice playback, the clip release before unloading unused assets, touch coordinate mapping and the movement gate in RunFrame should read more directly. Behaviour must not change at all: the same voice indices, the same unload order and the same touch coordinates.

Right now WorldStartVoice stores rand(7)+1 in wslimit and then plays index 20 plus that value. WorldMoveVoice does the same with wmlimit and rand(20)+1. In ReadTouchInput, touch.position is copied into a local Vector2 t only to read t.x, while the y line on the next row already reads touch.position.y directly. LoadClearVoice and LoadGameoverVoice cast null to AudioClip before assigning it into the Voice array. RunFrame compares FirstMoveFlag against (char)0. None of this is wrong, only noisy. I'm tidying the same patterns in other files too, so this file should match.

I want to fold each temporary into its single use and drop the casts, with no other rewriting. For the voices, 20+rand(7)+1 is plain integer addition, so it gives the same result as before, and rand is still called exactly once. With rand resting on UnityEngine.Random.Range(0,M), which has an exclusive upper bound, the indices stay 21 to 27 for world start and 1 to 20 for world move. Vector2 is a value type, so reading touch.position.x directly gives the same float as the copy did. Null goes into the Voice array element without a cast, presumably because the element type is AudioClip. I'm writing '\0' rather than leaving the comparison as a bare 0, so the char comparison stays visibly a char comparison.

One thing must not move. The null assignment has to stay before Resources.UnloadUnusedAssets, and the comments explain that order, so I only edit the assignment itself. A test should pin down the voice index ranges above. It should also check that touchpx and touchpy map screen coordinates the same as before, and that TapMoveAll still runs when WindowFlag is FALSE or FirstMoveFlag is nonzero.